GetSalesDetailsData and GetSalesHistoryData decide whether to build their objects by checking the basket data field rather than their own properties. Once basket data exists they can return null, and until then they rebuild every call. Each getter should lazily create only its own missing instance and never replace an assigned one.

Today both getters guard on _memberBasketData == null, a field unrelated to what they return. While no basket data exists, every call rebuilds the object, choosing a constructor based on whether _serverName is null. Once basket data is set, the getters return whatever SaleDetailsData or SalesHistoryHelperData already holds, which may be null if nothing was built or assigned earlier. The doc comment even warns about that null. The cause is simply the wrong field in the condition.

The direct fix is for each getter to test its own property: SaleDetailsData for GetSalesDetailsData and SalesHistoryHelperData for GetSalesHistoryData. An instance assigned from outside, for example a test double, is then kept. Both doc comments have to be reworded to match. Tests should check that a pre-assigned instance is returned as-is, that an unset property is created on first call and reused on the next call, and that creation no longer depends on basket data being present.